When the login portal answers a sign-in with status 200 but the body lacks a field, or carries an account id that is not a GUID, the login form throws instead of showing the failure. The player should see an error message in the form, the same way as for other login failures, and no session should be saved.

The sign-in handler parses the success body with JsonDocument. It reads accessToken and accountId with GetProperty, and reads the id with GetGuid. The catch filter handles HTTP, cancellation, InvalidOperationException, JsonException, IO, access and cryptographic errors. GetProperty throws KeyNotFoundException when a field is missing, and GetGuid throws FormatException for a non-GUID string. Neither is in the filter, so both escape the handler. The existing comment even admits that the KeyNotFoundException case is not covered.

I could use TryGetProperty and TryGetGuid and then build a message myself. Widening the filter is smaller and keeps one path, where ex.Message goes into the status label. Since the filter names exact types, I add both. I also rewrite the comment so it says these failures are shown. The launcher's session check has a similar gap, so its outage catch should probably also accept JsonException and FormatException, which keeps the stored session. A test should send a body missing accessToken and one with a non-GUID accountId. It should check that the status is no longer the "Verificando conta…" text and that no session is stored.